The mission dialogue window never reacts when mission data arrives or when a batch of mission updates finishes. It listens for mission event names that the mission model does not broadcast under. It should get the mission payload and the state refresh the model sends, so the dialogue stays current with the player's missions.

Right now `MissionDialogueManager` registers `GetMission` on `GET_MISSION` and `HandlerMission` on `MISSION_STATE`. The model broadcasts the `GcMissionVo` under `C_MISSION_INIT` and the end-of-batch signal under `MISSION_UPDATE_FINISH`, so neither handler ever fires. The daily-mission path has the same split: the model sends `DAILY_MISSION_UPDATA` and listeners wait on `DAILY_MISSION_UPTATE`. I'm not adding aliases or a second broadcast. I'm putting the model and every listener on one shared name per event: `me_get_mission` for the payload and `me_handler_mission` for the state refresh.

Dispose has to remove exactly what the constructor adds, with the same names and generic signatures. Otherwise stale handlers stay registered after the window closes. `MISION_RESULT` keeps its current name here, but I still need to check who broadcasts it. Other subscribers to the old mission names, and the enum itself, also need a look. A test should broadcast `me_get_mission` and `me_handler_mission` and check that the handlers run. It should also check that they stop running after Dispose.